When a vehicle is validated, the check fails with "O tipo do proprietário do Veículo não foi definido" even when an ANTT property type is already set for the vehicle. The error should only appear when neither the ANTT property type nor the partner's owner type (tipoProprietario) is set, so valid vehicles are not blocked.

Right now the validation chain rejects the vehicle whenever veiculoSel.parceiroReference.Value.tipoProprietario is null or empty. It ignores tipoPropriedadeAntt, a value already in scope that probably carries the same owner classification for ANTT purposes. As a result a vehicle whose ANTT property type is filled in still gets blocked because the partner record lacks tipoProprietario. I could require the user to fill in tipoProprietario on the partner, but that duplicates data that is already available.

The plan is to make the check pass when either source has a value. The error fires only if tipoPropriedadeAntt is null or whitespace and tipoProprietario is also null or empty. I use IsNullOrWhiteSpace for the ANTT value so a blank string does not count as defined. The existing partner check keeps IsNullOrEmpty.

Code further down that reads tipoProprietario still needs a look. It should use tipoPropriedadeAntt when tipoProprietario is empty, or it may hit an empty value. Tests should cover four cases: only the ANTT value set (passes), only tipoProprietario set (passes), neither set (shows the message), and a whitespace ANTT value with an empty partner type (shows the message).